The Wfl server project does not compile. Many source files carry using directives for namespaces that no referenced assembly or project in the build defines, for example Telvovio.Psr.Server, Telvovio.Support.DocumentEngine.Parser, Telvovio.Documents.Write and Telvovio.Report.Server.BaseDataSource. Each one raises a "namespace not found" error. The project should build again against the assemblies it references today, and no working code should change.

This file's using block pulls in several namespaces that nothing in the current build provides: Telvovio.Psr.Server, the DocumentEngine Parser and Storage sub-namespaces, Telvovio.Zud.BaseProviders, Telvovio.Documents.Write and Read, Telvovio.DocConv.Engine and Telvovio.Report.Server.BaseDataSource. Nearby namespaces such as Telvovio.Support.DocumentEngine, Telvovio.DocConv.Common and Telvovio.DocConv.WSClient are still there. The compiler rejects a using directive whose namespace it cannot resolve, even when no type from it is ever used, so each stale line is enough to break the build. The same pattern shows up across many Wfl.Server files, and Telvovio.Psr.Server recurs in most of them.

I could add project references to bring those namespaces back, but no part in the solution defines them. I also don't want to delete the lines outright. Commenting each one out with a short note keeps the intent visible if a reference returns later. One thing still needs a look: whether any type in this file actually resolves through one of those namespaces. If one does, it would surface as a separate unknown-type error, and I would handle it on its own. The check that settles this is a clean build of the project with no missing-namespace or missing-type errors.